The ConvertIP module talks HTTPS to the Matrox device but accepts any certificate and any host name, so it cannot tell the real device from anything else answering at that address. It should only accept a device whose certificate the processor has been told to trust, and only under the host name it was given. A connection that fails either check should be reported as a command failure. The example's convertip command should take the device's certificate file as an extra argument (CERTFILE).

Right now the init path in MatroxCIP sets socketClient.PeerVerification and HostVerification to false before it builds the heartbeat and other requests. So every stubbed ConvertIPDevice in these tests connects no matter what certificate it presents. I'll turn both checks on. Once that's done, the existing M004Tests only pass if the test process trusts the stub's certificate. The lightest way to get that is for the test class constructor to call HttpsClient.Trust on _device.Certificate, rather than adding any opt-out to the module itself.

I need two refusal cases in one test, because each check should fail on its own. First, a second ConvertIPDevice whose certificate was never trusted, stopped in a finally block so it can't leak. Second, the trusted device reached as "localhost" instead of 127.0.0.1. That one probably fails only on the host-name check, assuming the stub's certificate names the IP. For that I'll give Connect an optional host parameter with 127.0.0.1 as the default, so existing callers don't change. In both cases I'll assert that the first event starts with "error " without pinning its exact text. The failure may surface as a status code the StatusCodes table doesn't cover, so the lookups need a ContainsKey guard instead of indexing directly. After that I'll expect "error GetData command Failed".

On a refused connection the online handler can run before anything is subscribed, so UpdateOnline should be raised with a null check. The example's ConvertIP entry point now has to trust a certificate loaded from the CERTFILE argument. Its usage line and argument count change to match.